The tutorial step on level 30 shows the toppings image that belongs to level 11, not the ice image. Players get the wrong explanation for the ice mechanic at that point. Level 30 should show the ice/bang tutorial image and still block input until the player dismisses it.

In UITutorial, the level-30 branch of the switch activates imgTutTopping. That branch probably comes from a copy of the level-11 case. It also shows btnOkeTut, calls ActiveBg(true, false) and sets IsCanTakeInput to false on the GameController singleton. The button, background and input lock are all correct. Only the image is wrong. The fix is to activate imgTutBang in that branch and leave the rest alone. I don't want to restructure the switch. I also need to check that no other case uses imgTutBang in a way that conflicts.

For the test, I'll save level 28 as reached, open level 30 and wait briefly so the tutorial appears. Then I'll find the UITutorial and assert three things. The imgTutBang part is active, imgTutTopping is not active, and the game controller still refuses input. The topping assertion matters because it catches the old behaviour directly. The input check makes sure the rest of the step still works.